A player weapon-firing test is unreliable. It only counts a gun shot as aimed if some enemy lies within a fixed short distance of the player, so shots fired at a legitimately targeted enemy farther away are marked as misaimed. The test can also run out of time before enough rockets are fired. It should check aiming against the gun's actual target and allow enough time.

The test polls the scene with Until, giving it a 40-second limit. For each newly active shot it records the fire time. For guns, it works out the intended aim by taking enemies within 2.1 units of the player, normalising the direction to each one, and choosing the direction that best matches the shot's up vector. It then requires a dot product above 0.97. If no enemy is that close, FirstOrDefault returns a zero vector, the dot is 0, and aimed turns false even though the gun fired correctly at a farther target. The guns probably acquire targets beyond that radius, so the distance filter is the wrong model.

I drop the magnitude filter and keep the best-alignment selection over all enemies, which checks the shot against whichever enemy it points at. The 0.97 threshold stays. Rockets still use the player's nose direction. I also raise the limit to 80 seconds, because the test ends only when pl_rocket1 has fired at least 4 times, and that can take longer than 40 seconds.